The MAUI app's startup code only builds for Android. It refers to Android-only handler types unconditionally, so compiling for iOS or any other target fails. The app should build for every target and keep the custom Android rendering of the web view and tabbed page.

The startup code in MauiProgram imports QuaveVan.Droid.Handlers and registers DorbeRioWebViewHandler for DorbeRioWebView and BadgedTabbedPageHandler for TabbedPage. Those handler classes probably live under the Android platform folder, so they exist only when compiling for Android. On any other target both the using directive and the AddHandler calls refer to types that don't exist, and the build breaks. I'll wrap the using directive and the two registrations in ANDROID conditional compilation. That keeps the Android behaviour the same and lets other platforms fall back to the default handlers. Moving the handlers into shared code would be a much larger change and isn't needed.

Other files also need a look. Anything else that references the Droid namespace from shared code needs the same guard, and the project's target frameworks may need adjusting. A useful check is that the app builds for a non-Android target and that on Android the web view and tabbed page still use the custom handlers.